The pile and splash drawing code is cluttered with redundant noise. Integer coordinates and card sizes are explicitly cast to float before being passed to Rect and Vector2, and a pointless "0 +" appears when recording undo sources. This makes the GUI and undo code harder to read. It should be simplified without any change in behaviour.

In TablePile, the empty-pile draw, the hit test that walks down the stack from `this.y`, and the table-to-suit undo record all carry noise. `this.x`, `num`, `tx`, `ty` and the `Card` dimensions are each wrapped in `(float)` when building a `Rect` or `Vector2`, and the undo source is written as `(pileType)(0 + Solitaire.GetPileTypeForUndo(this))`. C# converts int to float implicitly, so the casts add nothing. Adding zero adds nothing either. I'll drop both and leave the `(pileType)` cast on the undo value. The destination `2 + i` stays as it is, since that offset is real.

The same patterns exist in SuitPile and Splash, so I'll clean those up together to keep the files consistent. In Splash, `0f` can become `0`. Because every conversion is implicit, the rectangles, hit tests and undo entries should come out identical. A test should confirm that the hit test still returns the same card for a given touch point. It should also confirm that the recorded undo `from` and `to` pile types don't change after a table-to-suit move.